The Lucene index post-processing plugin no longer builds against the current shared libraries. Some namespaces it imports have moved or gone, two type names it uses are now ambiguous, and the database-type and plugin-status values it returns have new names. The plugin should compile again and keep its behaviour. It should report itself as available when the full-text service answers, refuse work when it does not, and treat an unrecognised dbtype setting as "no database type".

The plugin currently imports BraroRo.Cryptography, OfflineFTObjects and BraroRo.Classes. It returns DatabaseType.UNDEF when the dbtype setting is neither of the known values. GetStatus returns PluginStatus.GOOD when FTSv.Status() succeeds and BAD when it throws, and the processing method bails out when GetStatus reports BAD. The shared assemblies have probably been reshaped. The cryptography namespace is now plain Cryptography, the offline objects and classes namespaces aren't needed, and the enums now expose NONE, RUNNING and NOTAVAILABLE. IFTRemoteObject and WorkItem probably now resolve from more than one imported namespace. Rather than qualifying every use in the body, I'll add using aliases that bind them to PFFTObjects and Documents. That keeps the method bodies untouched and makes the intended type explicit in one place.

The status mapping has to stay consistent. GOOD becomes RUNNING, BAD becomes NOTAVAILABLE, and the guard in the processing method must compare against NOTAVAILABLE, or a failing service would slip through. The shared post-processing code also needs its RESULT output parameters given a size of 20 in each of its four procedure calls. A sizeless NVARCHAR output is probably rejected or truncated by the provider. Tests should check that the project builds. GetStatus should return RUNNING when FTSv.Status() succeeds and NOTAVAILABLE when it throws, processing should return false in the latter case, and an unknown dbtype should yield DatabaseType.NONE.